When the web print of an agenda's history runs for a historic object, it uses the object's plain table name. The Windows history print uses the history table name instead. The web variant should use the history table as well, so both prints read the same history data.

Right now the block that builds the history print takes `grid.ObjektProLoad.SQLObjectName` as the table name. Whenever `Sdc` is non-null it overwrites that with `Sdc.SQLObjectName`. The comment there even says the web variant deliberately differs from the Windows history print. For a `SmallHistoricObject` this points the history lookup at the live table instead of the history table, which is probably why the web output differs from the Windows one.

The fix is to check whether `Sdc` is a `SmallHistoricObject`. If it is, I use its `SQLObjectNameForHistory`. Otherwise I keep `SQLObjectName`, so non-historic objects and the case where `Sdc` is null behave as before. I'll also update the comment to match.

I could have switched to the grid's object name, but that would break the existing override for non-historic `Sdc`. The check stays inside the null guard. It's worth checking that the Windows print uses the same property. A test should show that a historic `Sdc` yields the history table name and a plain one yields the unchanged name.